Some local variables in the risk-adjustment code have names that hide what they hold. The prediction runner keeps the module's exit code in `checkit`, and the weighted numerator read from the third data column goes through a variable called `age`. Rename these so the code reads correctly, with no change in behaviour.

When the external QUALANIXPrediction process finishes, the code reads its ExitCode into `checkit`. If that value is nonzero, it throws an exception whose message includes the code. Calling it `exitCode` says what it is and leaves the throw and the message text exactly as they are. Further down, `data[2]` is parsed into a local named `age`, which is then copied straight into `wtd_num_nopoa`. The value is the weighted numerator without POA, not an age, so the name misleads anyone checking the probability math. I'll parse `data[2]` directly into `wtd_num_nopoa` and drop the extra local. `wtd_num_poa` still comes from `data[5]`.

I'm not renaming more widely, so the surrounding logic stays easy to compare. If anything later in the method still reads `age`, it won't compile; I need to check before removing it. Related cleanups elsewhere, like the APRDRG lookup-key locals, go with this. There is no behaviour change to test. A run over the same input should produce the same wtd_num values and probabilities as before.